When the connection tree is built, rows with no parent value do not end up under the branch root node the way children of the root id do. They get misplaced, or the build trips over them. Rows with an empty parent should be treated exactly like top-level rows and shown under the branch root.

Both places that read a row's parent, the upward walk that fills `stack` and the later pass that attaches nodes, call GetParentFieldValue with nBranchRootIdValue as the third argument. That argument is probably the fallback used when the parent field is empty. The attach step only picks branchRootNode when the parent value equals nRootIdValue. So a parentless row comes back as nBranchRootIdValue and misses that check. It is then looked up in idRowIndexDictionary and cast to TreeListNode, which can put it under the wrong node or fail. In the upward walk the same value can also make the loop follow a parent that does not exist. How GetParentFieldValue uses that argument still needs a check.

The fix passes nRootIdValue as the fallback in both calls, so empty parents and explicit root parents go down one path. I won't add a separate null branch at the attach site, because the walk would still be wrong. A test should build a table with rows whose parent is empty, rows whose parent is the root id, and nested rows, then check that the first two groups sit directly under branchRootNode.